The AddDesktopReleaseStoreUrl migration does nothing when it is applied. Desktop releases have no place in the database to record a store link, so any store URL a release carries cannot be saved. The migration should add that column and remove it cleanly on rollback.

Right now the AddDesktopReleaseStoreUrl class is an empty Migration subclass with no Up or Down override. Applying it changes nothing, and the desktop_releases table never gets a StoreUrl column. Several sibling migrations have the same gap, among them ProductFits, AddMarketingIdentityGaClientId, CancelCapitalAssets and SalesInvoiceDispatch. I'm filling those in alongside this one, each with plain AddColumn and DropColumn pairs.

Up adds StoreUrl as a nullable string typed "character varying(500)" with maxLength 500. Down drops it. The column is nullable, so existing rows need no default and older releases simply have no store link. I still need to check two things. First, the entity configuration and the model snapshot should declare the same name, length and nullability, so the next scaffold doesn't produce a corrective migration. Second, this class probably gets its Migration attribute from another partial part, and I should confirm that. A test should apply the migrations to a fresh database and check that desktop_releases.StoreUrl exists with length 500 and accepts null. It should also roll back past this migration and check that the column is gone.